Clearing a crawl does not really reset the app. The table, Overview counts, lower-left panel and chart should all return to their before-first-crawl state, as if no site had been crawled. A new crawl of the same site should still offer to load the existing one, since the db file stays, and should then fill the table again.

Today Controller.ClearCrawl only flags the current Spider as paused and cleared, marks its PageSpeedInsight as cleared, and ends it. The object stays in place, so views that react to CrawlEnded probably keep reading its pages. The fix is to set Controller.Spider to null before ending the old one. The views then see no site at all. I keep a local reference so that ending the crawl still works. The cost is that every caller that dereferences Controller.Spider after a clear can now hit null. In this component, the crawl-ended handler reads Spider.IsValidateSitemap. I guard that with a null-conditional compared to true, so a cleared crawl skips sitemap validation. ClearCrawl also checks Spider.IsEnded. When Spider is null I treat it as ended, so the timer still runs for a second and a tick can redraw the emptied progress and views.

Outside this component, RefreshWhilePageSpeedRuns has to return early when there is no insight. Other readers of Controller.Spider still need checking. A test should cover these steps: pause, resume, run to the end, open a row, then clear. After the clear it should check that the URL is gone from the markup, the Overview count is "0", the panels show the start-crawl prompts, and a fresh crawl offers Load and brings the rows back.